Marking a reserved sequence number as used, whether for the store order or for a product order, reads and updates the shared sequence history without coordination. When these calls overlap with other sequence operations on different threads, the history can be seen half-updated or corrupted. Both entry points need to behave correctly under concurrent use.

Right now `UsedStoreOrderSeq` searches `_sourceSeqHistoryList` for a `SeqInfo` that matches the source id and seq, then calls `UsedSeq` with the stored seq and date. The product-order version does the same, but it matches on source id alone, built as "ProductOrder." plus the order number. Both functions do this lookup-then-act outside any lock. There is a lock object, `_asyncState`, and it probably already guards other operations on the same list. Because of that gap, another thread can change the list between `TryGetValue` and `UsedSeq`, or while the predicate is still running over it.

I plan to wrap the whole lookup and the `UsedSeq` call in `lock (_asyncState)` so the check and the action happen as one step. A narrower lock around only the `UsedSeq` call would not close the check-then-act window. I still need to confirm that `UsedSeq` does not itself take a lock that could deadlock. A reentrant `lock` on the same object is fine. A test should run many concurrent reserve and use calls, then check that the history stays consistent and no exceptions escape.